The legacy-file loader in the sheet class does not agree with the rest of the code on where its loading state lives. The sheet's record handlers read and write one set of field names for the font table, the font use counts, the saved format value and the header colours. The workbook-level record handling and the post-load cleanup refer to the same data under other names. Each piece needs to read and write the same storage, so the project builds and old files load with their fonts, sizes and header colours intact.

Right now the sheet's record reader keeps its legacy-load state in fontTable, fontUseCounts, sizeUnit, headerBackColor, headerForeColor, shadowColor and highlightColor. Record 50 stores a short in sizeUnit. The column-width and row-height records switch on it to pick a unit conversion. The font-table record allocates fontTable and fontUseCounts with the same count and fills in a Font for each entry whose size is positive. The font-assignment record bounds-checks the index against fontTable and applies the font to a row-header style, a column-header style, a cell or the style model. In the two header branches it also bumps the matching use count. The colour record fills the four colour fields from its parts. It copies the first two onto the sheet corner and the header default back and fore colours. The flags record builds raised or lowered BevelBorders from highlightColor and shadowColor.

Other code disagrees about the names. The workbook's sheet-switch record shares Sheets[0]'s table through FontTable and FontUseCounts. The tab-font record indexes ActiveSheet.FontTable and increments FontUseCounts. The post-load cleanup disposes legacyLoadResources[n] for the first sheet only (n == 0) when legacyLoadFlags[n] is zero, then nulls both. These three pieces and the sheet's own fields must point at the same arrays. If they don't, the sharing breaks, the tab font reads a table that was never filled, and the cleanup never sees what the loader built. Probably the build fails first.

I'm settling on one set of names: cachedFonts and cachedFontHeights for the font table and its counts, saveVersion for the record-50 value, and horizontalGridLineColor, verticalGridLineColor, headerHorizontalGridLineColor and headerVerticalGridLineColor for the four colours. The other files move to these same names at the same time, so everything converges on them. I could instead bring back the FontTable and FontUseCounts accessors, or keep the legacyLoad names. But that would leave two spellings for one piece of state and spread the mismatch further. Some of the chosen names don't describe what they hold. cachedFontHeights holds use counts, and horizontalGridLineColor is what ends up as the header back colour. I'm keeping this change to reconciling names and not reassigning meanings. Whether these fields are also read elsewhere as real grid-line colours still needs a look.

The behaviour has to stay exactly as it is. The bounds check stays on the font array's length. The use-count increment stays guarded by its own null and length check. The colour record's conditions stay as they are: parts[3] == 0 and parts[7] == 0 gate the back and fore colours, parts[11] == 0 gates the shadow colour, and parts[12] == 20 falls back to SystemColors.ControlLightLight. The width and height switches keep their case values and only change the field they switch on. The body-cell and style-model branches still don't touch the count array, and I'm leaving that alone.

The cleanup pass and the sheet-switch sharing both depend on the two arrays staying paired by index. I'll check that the declarations exist with matching types: Font[], int[], a short-compatible saveVersion, and Color for the four colours. I also need every remaining reference across the project updated, including the deserialization helper that renames savedDataModel and savedSheetName alongside this.

A test should load a legacy file that has a font table, header font assignments, a colour record and record 50. It should then confirm four things. The header and corner styles get the expected fonts and colours. Bevel borders use the two header colours. Column widths and row heights come out the same under each saveVersion value. A second sheet and the tab strip resolve font indexes against the first sheet's table. A further check should confirm the arrays are cleared after loading.